The CARIP payload builder compares against AlarmSeverity members (KEY, EXCEED, NON304, NON_303, NON_YET_ALARM) that do not match the severity names the project uses elsewhere, so it does not line up with the shared enum. It should use that enum while keeping the same severity byte codes on the wire.

The code that fills payload[8] checks the severity in an if/else chain. KEY gives 0x01, WARNING gives 0x02, EXCEED, NON304 and NON_303 give 0x03, and NON_YET_ALARM or anything else gives 0x00. Other modules refer to the same enum as Critical, Major, Minor, Warning, None and Indeterminate, so these older names probably no longer exist and this file will not compile against the shared enum. I will map each old name to its counterpart: KEY to Critical, EXCEED to Major, WARNING to Warning, NON304 to Minor, NON_YET_ALARM to None, and NON_303 to Indeterminate. The byte values and the fallback to 0x00 stay exactly as they are.

The mapping does not follow the enum's order. Major, Minor and Indeterminate all share 0x03, so I cannot cast the enum to a byte. I am keeping the explicit chain, because the receiver depends on these fixed codes. The comment above the chain still uses the old names and needs a look. A test should set each severity and check payload[8]: Critical gives 1, Warning gives 2, Major, Minor and Indeterminate give 3, and None gives 0.